The example host program can only start the game through the standard launch scene. The intro-video launch path, where VideoLaunch plays a short video before moving on, cannot be run from the command line at all. A test builds its own private copy of that scene instead. Scene "TestMain" also lacks the main camera and 2D sprite root that the game expects once it starts. Taps can also land on a button in the same frame it appears, before a user could have seen it. I want an opt-in `--video` switch that boots the video launch instead. I also want TestMain to look like the real scene, and taps to happen only on buttons that have been visible for a frame.

Today Program parses its arguments two at a time. The loop steps `i` by 2 and reads `args[i + 1]` for `--data`, `--seconds` and `--tap`. It always registers BuildLaunchScene under "launch", which builds a Canvas with DontDestroyObject and a "Launch" object with LauchController. BuildMainScene creates only the "Main" object with CyletiaVersionUpdate. Tap scans the Canvas buttons each frame and clicks the first one whose label matches a pending entry, even if that button was only created during this frame.

A bare `--video` flag takes no value, so stepping by two no longer works: the flag would swallow the next argument or shift every pair after it. I'll walk one argument at a time. `--video` sets a bool. Any other option consumes its value with `++i`. If an option sits last with no value, the loop breaks so it cannot read past the end. That keeps the old behaviour where a trailing `--data` with nothing after it is ignored. `data` then stays null and the usage message, now mentioning `[--video]`, is printed with exit code 2. The scene registration picks between the two builders. They need an `(Action)` cast so the conditional has a type.

For the video scene there is already a private BuildVideoScene in the tests. It uses a MediaPlayer with `m_Duration = 1f` and a VideoLaunch whose `_mediaPlayer` is that player. Rather than keep two copies, I'll make it a public static BuildVideoLaunchScene on Program. The test will then boot `Program.BuildVideoLaunchScene`, and its private copy and its AVProVideo using can go. The test's copy made a Canvas without setting its size. Both launch builders will now share a BuildCanvas helper that sizes the RectTransform to the screen, so the video path gets the same UI root as the normal one. The video scene's "Launch" object carries no DontDestroyObject, which matches the test's copy. I'll keep that as is, since VideoLaunch presumably handles its own lifetime.

TestMain gets a "Main Camera" tagged MainCamera and a "Sprite_Root2D" object, which is what the game probably looks up when GameControl.StartGame runs. The test helper StartGame should build the same two objects. It should also accept null to mean "keep the shipped main.lua", so the shipped-entry test goes through the same setup. The anchor test can then check that both SetObjPositionByAnchor from Lua and AnchorAdapt use the screen fitted when the game starts, at a non-default screen size. That test must restore 1280×720 in a finally block.

For taps, I'll keep a static set of the buttons seen on the previous frame. Each call collects the current buttons and replaces the set, and only buttons also present last frame may be clicked. This means a button must survive one frame before it is tapped, which is closer to a real user. It also avoids firing onClick on something that is torn down in the same frame it appeared. A button that flickers in for a single frame is never tapped. That's intended. A label is still removed from the list on its first click, so each tap happens once.

Tests should pin down that the video test still reaches TestMain and loads the lua manifest when using the shared builder. The anchor positions at 2340×1080 must match their expected values. Running with `--video` in any argument position should boot the video scene without shifting the other options.